UserCharacterData still uses placeholder local names such as userCharacterInfo2, flag and skillData2. Each method already has a userCharacterInfo or skillData, so these near-duplicates make the logic hard to follow: the unpurchased-hero listing, the formation-exclusion check, and above all the save-merge routine that copies saved progress onto the live roster entry. Please give these locals names that say what they hold, such as which entry is the saved one and which is the live one. Behaviour must not change in any way: same results, same ordering, same save loading.

Three spots in UserCharacterData still use these names. The first sorts a list by GetPositionValue for eFormationType.All and then loops over characterList. It appends every entry whose purchased flag is false to that list, holding each entry in userCharacterInfo2. The second decides whether a character is left out. For each type in excludeFormationType it checks the matching field (allPosition, stagePosition or pvpPosition) against eUnitPosition.None, sets a bool called flag, and stops at the first match. Only characters with flag still false are added. The third is the save merge, and it reads worst. userCharacterInfo is the saved entry and userCharacterInfo2 is the live roster entry found by unitID. The progress fields go from the first to the second: purchased, grade, level, reinforceLevel, levelPower and the three positions. characterItemList is replaced whole, SetEquipmentItemData runs, and each non-null item gets equippedCharacter set. Skill levels are then matched by skillID between skillData and skillData2.

Nothing is broken. The trouble is that in the merge routine the two UserCharacterInfo variables differ only by a trailing digit. That makes it easy to misread the copy direction or to set equippedCharacter to the wrong object in a later edit. So I'll rename them to say what they are. In the merge, the live entry becomes currentCharacterInfo and its skill entry currentSkillData, while the saved entry keeps userCharacterInfo and skillData. In the listing loop the variable becomes unpurchasedCharacterInfo. In the exclusion check flag becomes excluded, so that "if (!excluded)" reads as the rule it is.

I'm keeping this to renames only. The code tempts me to do more, for example pull the formation switch into a helper, swap the nested skill loop for a lookup, or collapse the listing loop. Each of those would risk small changes in behaviour. The merge routine in particular depends on order: SetEquipmentItemData runs before the equippedCharacter back-links, and the comments there describe that order. Those comments stay as they are, because they describe behaviour that does not change.

The edge cases are C# scoping rules. A new local must not clash with another local or parameter in an enclosing or sibling-overlapping scope. C# rejects that, so the compiler will catch it, but I want names that won't need a second try. currentCharacterInfo is declared inside the outer loop body, next to userCharacterInfo. currentSkillData sits inside the inner m loop. Neither appears to collide. I also have to make sure every use is renamed and none is missed, above all the item loop's bound characterItemList.Length and the assignment to equippedCharacter.

The same kind of cleanup is going into other classes at the same time. UIManager gets descriptive names for its aspect-ratio offset maths, SystemPopupManager for its popup component and received-ID loop, and QuestUI for its next-quest flag and the search for the first closed quest. Those are separate edits. Nothing here changes a public member, so no callers need updating.

For tests, the goal is to show the behaviour is unchanged. The first listing method should still return sorted entries followed by unpurchased ones in characterList order. The exclusion check should still drop a character that holds a position in any listed formation, and keep it when the array is null. Loading a save should still copy every progress field onto the live entry and replace the item array whole. Every non-null item should point back at the live entry. Skill levels should be matched by skillID, and a saved skill the hero no longer has should probably leave the live list untouched. A compile plus a round-trip of an existing save file would cover most of this.